Several gaps in payroll and member cards need closing. An employee deleted in 员工信息 still shows up in the salary-item list and the payroll. Opening a card or making a deposit has no way to name the staff member who earns the commission, so the payroll's 会员卡提成 column is never filled. Carrying a period forward should leave the grid with one set of item and total columns. The turnover list should count only settled, non-voided bills. These matter because wages are paid from these screens, and held or voided bills make the turnover wrong.

Today the payroll tests walk through the first use of 工资结算 by hand. frPayManage_Load asks for a start period in frPayInit, shows "请选择结算工资的年份月份之后才能操作!" and closes. Only a second frPayManage opens on the chosen period. The new cases need that same flow, so I want it in one helper, OpenPayroll(year, month). It runs the first window and checks the message. It then disposes that window and returns a second one that opens with no messages. The existing payroll test keeps its checks on the stored period and the 2026年3月 / 未结转 labels.

For deleted employees the cause is probably that the employee lists behind frEmpSalaryCategory and frPayManage do not filter on Is_Delete. The new CusCardTakeOff.BindEmp filters on IsActive!='2' and Is_Delete=0, and the salary screens need the same kind of condition; that still needs a look. I do not want deletion to touch the open period's salary row. The test deletes PD01-2 through frManage, the real path, by clicking his row in dgvEmp and then btnDel. It then checks three things: tableEmpItem lists only PD01-1, the payroll grid has one row even after tsbAllEmp and tsbSave, and his single EmpSalary row is still there with a null Total.

For card commission, the rate is the employee's own EmpCardTakeOff for that card and category, and falls back to his role's Emprolecardtakeoff. A fixed amount above zero wins. Otherwise the percent is applied to the amount paid and rounded away from zero to an integer. The record is tied to the recharge bill just written, through GetCustomerRechargeMaxID. When no staff member is chosen, nothing is written, which is why the first row of the combo is left empty. The arithmetic sets up clear checks. Opening with 505 at the role's 10% gives 50.5, which rounds to 51. PC01-2's own fixed 30 beats the role's 5%. PC01-1's 200 at 5% gives 10. The deposit with no staff adds no row, so there are three rows for four bills, with RechargeIDs running firstBill through firstBill+2. The payroll for the following month should then show 61 for PC01-1 and 30 for PC01-2 in column 6.

Besides the shared helper, CusFrmCardAdd gets a cbEmp combo that is disabled when a card is being edited. CusFrmCustomerWithdraw needs the same combo and a call to Save with open set to false. The payroll's card-commission total has to read CustomerRechargeTakeOff per employee; how it picks the month still needs checking.

After carry-forward the grid probably rebuilds its dynamic columns without clearing the old ones. I assert 11 columns after tsbCheckOut: 9 fixed, 1 item and 合计. The rebuild in frPayManage needs fixing to match.

GetOrderServiceListByEmpNameAndWhere will now require IsBlance=1 and IsBlankOut=0. The turnover test's seed bill never set IsBlankOut, so it probably would not match unless it sets IsBlankOut=0, and I add that explicitly. The older repository test that read an unsettled bill through this query no longer fits and goes. A cashier test covers held and merged bills instead: two bills, 160.00.